When the QuickCrypt peek window closes, it stays subscribed to the session's ending event. If it had taken the focus, the focus does not go back to the application the user was working in. Closing it should end that subscription and return the focus to that source window.

The peek window subscribes to SessionManager.SessionEnding with SessionEnded, probably when it opens. Its close path today is only the OnClosing override that calls MyBase.OnClosing, and nothing drops that subscription. A closed window therefore stays reachable from the static event, and a later session end still calls into it. Focus is also left wherever Windows puts it, not on the remembered _sourceWindow. I'll add a Closed-event handler, marked Overloads because Window already has a protected OnClosed(EventArgs). I use Closed rather than Closing because Closing can still be cancelled. The prompt window gets the same handler, so both windows behave alike. I still need to check that the handler is attached to Closed, in the XAML or the constructor.

The handler calls QuickCryptNative.SetForegroundWindow only when _returnFocusOnClose is set and _sourceWindow is not IntPtr.Zero. A window that never took the focus must not pull another window forward. A test should pin down three things: raising SessionEnding after the window closes no longer reaches it, the source window comes to the foreground when the flag is set, and nothing changes when the flag is clear or the handle is zero.